The game page code is hard to read because of misspelled and meaningless identifiers. `_freeCoinCoint` and `FeatherExplosionAniamtionFinishedCallback` have typos, and a comment says "coint count". There are single-letter locals like `a` and `b`, a generic `temp` rect, and `colIndex`, which actually holds a count. A local named `_gravity` uses the field-style underscore prefix. Similar sloppy names exist on the main, character and app-entry pages. I want these names to say what they hold so future maintainers can follow the code. Behaviour must stay exactly the same: this is a readability cleanup only.

The game page works, but several names mislead. In the column setup, `colIndex` is computed as the screen width divided by the ground width plus `kColumnBuffers`. That value is the length of `_columns`, the loop bound, and one more than `_lastColumnIndex`. So it is a count, not an index, and the name invites off-by-one mistakes. I'll call it `columnCount`. Inside that loop, `b` holds each column's `Bullet` sprite, and `bullet` says that directly.

The flicker routine builds a `TweenChain` named `a`, which tells the reader nothing. The comment above it already describes a flicker of the bird's alpha, so `flickerChain` fits. In the bullet collision branch, `temp` is the rect built from the bullet's position and size and tested against `birdRect`, so `bulletRect` matches its partner.

In `UpdatePlayer`, the local `_gravity` carries an underscore prefix, which everywhere else in this class marks a field. A reader could assume it is shared state rather than a per-frame vector built from `kGravity`. I'll drop the prefix. The alternative, promoting it to a real field or constant, would change structure and isn't what this cleanup is for.

Two spelling fixes follow. `_freeCoinCoint` becomes `_freeCoinCount`, and `FeatherExplosionAniamtionFinishedCallback` becomes `FeatherExplosionAnimationFinishedCallback`. The callback is private, so I only need to update its declaration and the `Go.to` call that passes it as the onComplete handler. The field is also private, so any uses inside the class must be renamed together. I still need to search the file for every reference to `_freeCoinCoint` before compiling. The "coint count" comment near `_gameOverCoinCount` gets corrected too.

The same kind of cleanup applies to other pages, and I'll do it in the same pass. On the main page, the bird's idle `TweenChain c` becomes `birdChain`. `randomCloudGrass` becomes `randomCloud`, since it only selects a cloud name. On the character page, `PurchasableItem i` becomes `item`. In `Main.OnGUI`, the local `disable` is set to true and passed to `Enabled` and `EnableButton`, which take it as an enable flag. The name reads backwards, so I'll rename it to `enabled`. I'll keep its value true, so the pages and buttons still receive exactly what they did before.

The main risk is a missed reference or a name collision, for example a new local shadowing an existing member such as `bullet` or `gravity`. The compiler will catch most of these. I'll still check that no field with the new names already exists in the relevant scopes. Reflection-style lookups matter here too: the tweens use string property names like "alpha", "x", "y" and "rotation", and none of those change. No public API is renamed, so other callers are unaffected.

No new unit test is needed for behaviour that does not change. The check is that the project compiles and a quick play-through behaves as before. The invisibility flicker should still end through `PowerupFinishedCallback`. The feather explosion should still hide after its 0.3 s tween. Bullet hits should still kill a bird that isn't invisible. The column count should match the earlier layout.